Undo does not cover changes to drawing order. If I bring an element to the front or send it back on the schema canvas and then undo, its stacking position stays where it is. Undo should put each affected element back at its earlier z-index, the same way other undone actions are reverted.

The undo routine checks `_lastFunction` and handles each kind of recorded action. It pulls the `trashcollection` entries whose `Number` matches `_lastNumber`, reverts them, and then clears those entries. An "order" step can already be recorded, probably with the element's ID and its old z-index held in `Data`. There is no branch that reads it back, though, so the entries are thrown away and the canvas keeps the new stacking. I am adding an "order" branch next to the existing ones, ahead of the clean-up. It collects the `IDrawingElement` children of `schemaCanvas`, matches them against each stored ID as a string, and sets `Geometry_Z` from the parsed `Data`.

I still need to check where "order" steps are written. `Data` must hold a plain integer, or `int.Parse` will throw. If an element has since been deleted, it simply gets no match, which is fine. A test should reorder two elements, undo, and confirm both `Geometry_Z` values are back to what they were.